Objects pushed out of line-shaped (capsule) hit volumes are being shoved by the wrong amount, and often the full radius, whenever the line segment is not unit length. The distance from a point to the hitline should come out correct so the push matches actual penetration.

In both places where the distance to a hitline is computed, the code takes the vector from p0 to the point, dots it with the raw segment vector p1 − p0, and then uses that scalar as a length along the normalized direction. Dotting with an unnormalized vector scales the projection by the segment's length. The resulting "closest point" overshoots or undershoots, so f is wrong. The push is then derived from hitline.radius − f, and in the second site it is min(radius, radius − f). With a wrong f that comes out as too much or too little shove. The fix is to dot with the normalized direction in both spots, so d is a true distance along the line and pairs correctly with the normalized segment vector times d.

I keep the existing structure rather than switching to dividing by sqrMagnitude. That approach would need the multiplication changed too. Normalizing once matches how the result is already used. Both sites share the same bug, so both need the change. A degenerate segment where p0 equals p1 normalizes to zero, which gives d = 0 and f as the distance to p0. That is reasonable. The code takes no visible clamp to the segment ends, and I leave that unchanged. A test should place a point at a known perpendicular offset from a long segment and check that f equals that offset, not something scaled by the segment length.